Rebuilding the sender code list crashes when an item in the list has no ReceiverInfo. That happens when the matching sender code entry was null. Such entries should simply be left out of the sender code combo box, so the form keeps working instead of throwing.

Today SenderCodeTypes is built by mapping every item in retVal to a pair of x.ReceiverInfo.Code and the item. The existing comment already admits that the key can be null when the matching sender code entry was null. In practice ReceiverInfo itself can be null in that case, so dereferencing .Code throws before View.InitComboBox is reached. An item with no ReceiverInfo has nothing to key by, so I filter those items out with FindAll before the Map. I update the comment to say that such items are skipped.

The alternative is to substitute a null or empty key for them. That would put an unusable entry into the combo. Filtering changes nothing else: sender and payer fields are still cleared afterwards.

A test should feed a list that mixes items with and without ReceiverInfo. It should check that no exception is thrown and that only the non-null items appear in SenderCodeTypes, in their original order.